Many source files in the BriveDor test code carry using directives for namespaces they do not use, such as Ivi.Visa.Interop, several Pritatro.DraleBex namespaces and Moto.Data. The unused imports clutter the files and create needless dependencies on outside assemblies. The files should import only what they actually use.

This file imports Ivi.Visa.Interop, Pritatro.DraleBex.CoreObjects.TestbusMessageService.ActionObjects, Pritatro.DraleBex.Diagnostics, Pritatro.DraleBex.TestLogs.MessageClasses, Moto.Data, Pritatro.DraleBex.TestExecution.TestStep and Moto.Data.RFBand. I believe the file uses none of them. They probably remain from copying one header block from file to file, because the same directives turn up across many sibling files. Each stale import keeps a reference to a VISA or framework assembly looking required when it is not, and it widens the set of names that can collide.

I am dropping the unused directives and keeping the ones in use: Conversions, TestSet, Moto, PnPDeviceManagement, testcommandsharp, testapplication and the tcmd alias. The risk is a type that resolved only through a removed namespace, or an extension method that came in with one. In a sibling file, qualified RfDirection and SignalType names have to point at ZendaZa, so I need to check each file for names like that. The real test is a clean build of every touched project, with existing tests still passing and no change in behaviour.